Several scripts carry redundant noise around spawning and lookups: casting instantiated Transform prefabs back to Transform, single-use temporaries, and fully qualified UI types. I want this tidied across the map, player, start and character-select scripts without changing any gameplay behaviour.

In HaritaManager, the road-segment spawn assigns `Instantiate(yolPr, ...).transform` back into `yolPr`. Since `yolPr` holds a Transform, the generic `Instantiate` already returns a Transform, so `.transform` does nothing. The same pattern shows up elsewhere: `.GetComponent<Transform>()` after spawning a character, and a `.transform` on the spikes in Oyuncu. In `insanKonumlandirVeBoyutlandir`, a `temp` copy of `insan.position` is used only for its y value. I can read `insan.position.y` inline because it is evaluated before `localPosition` is assigned. I'll also inline the single-use locals in Oyuncu and OyunBittiYardimcisi.

I'm keeping this a pure cleanup. It would be tempting to also rethink why `yolPr` is overwritten with the spawned instance, but that would change behaviour, so I'm leaving it alone. Shortening `UnityEngine.UI.Text` to `Text` only compiles if the file imports `UnityEngine.UI` and nothing else named `Text` is in scope. I still need to confirm that. To verify, I'll check that roads, bystanders and the score label appear exactly as before.